A few local variables in the state-simulation code have names that say nothing about what they hold. There is `sss` for the next simulated state, `lng` for the computed LR exponential factor, and `n` for the last state number seen while polling the instrument. Anyone reading or changing this code has to work out each one from context. They should be renamed so their meaning is obvious. Behaviour must stay exactly as it is, because this code drives the instrument.

This is a pure readability rename with no change in behaviour. In the transition setup, `sss` holds the first transition's `NextState` cast to `StateSimulationState`. When it is non-null, its `Index` overrides `cmd.NextState` as the value stored in `cmd.TransitionState`. In the LR block, `lng` is a double built from `Math.Exp` of the negative default delta time over the LR time in seconds, scaled by two to the power of the default exponent scale. It is then rounded by adding 0.5 before the int cast. The name `lng` misleads, since it suggests a long, not a double factor. In the polling loop, `n` starts at -1 and tracks the last `CurrentStateNumber` seen. `SSimulCurrentState` is updated only when the number changes.

I'm choosing `nextState`, `factor` and `lastStateNumber` because each matches how the value is used. `factor` lines up with `LRExponentialFactor`. `lastStateNumber` makes clear that the -1 start is a sentinel forcing the first update. I considered `iNextState`-style prefixes but decided against them; the surrounding code doesn't follow them consistently. I also need to avoid clashing with existing names. `iNextState` and `cmd.NextState` are already there, and `nextState` differs from both, so it should compile cleanly. It's still worth checking that no other `nextState` or `factor` local shares the enclosing scopes.

Nothing outside these methods refers to the renamed locals, so no other file needs changing. Tests are mostly about preserving behaviour. They should pin down that `TransitionState` still picks up the next state's `Index` when present and falls back to `cmd.NextState` otherwise. They should also confirm the rounded `LRExponentialFactor` for a nonzero `LRTime` comes out unchanged.